Selecting an event fails when the program runs on a system whose path separator is not a backslash, such as Linux under Mono. The event file path is built with a hard-coded backslash, so the chosen event's file is never found. Event files should open on any platform.

The function in modPenalty pads the event number with leading zeros to three digits. It then joins My.Settings.EVENTSFOLDER, a literal "\Event", the padded number, and either "Ex.scdb" or ".scdb", depending on bExFile. On Windows that gives a valid path. Elsewhere the backslash becomes part of the file name, so the lookup misses the file. The new tests for the Select Event flow use a temporary events folder and expect event 001 to import, so they need this path to resolve.

The smallest fix is to replace the literal backslash with IO.Path.DirectorySeparatorChar in both branches and leave the padding and suffixes alone. IO.Path.Combine would also work. Keeping the concatenation matches the existing style and avoids changing behaviour when EVENTSFOLDER already ends in a separator. Other hard-coded backslashes in the project probably need a look as well. A test should pin that importing an event, both the plain file and the Ex variant, finds its file in a folder given by a native path.